The wrapper's SetClientVCA video action cannot be carried across to the native Ellevia action layer and back. There is no conversion in either direction, so this action cannot be sent to the PLC side or decoded from incoming native actions. It should work like the other wrapped actions. Its channel, client VCA type and enabled flag, plus the common properties, should survive the round trip.

GCore_Action_SetClientVCA currently only holds its three values in properties: aChannel, aClientVCAType and aEnabled. Nothing turns it into an ElleviaPLC.CElleviaAction or builds one from a native pointer, so code that handles native actions cannot use it. Sibling actions such as VCASetArmed and VCAStatusAnswer are getting the same pair of conversions, and I want this one to follow that pattern exactly. The encoder overrides ToNativeAction. It calls Module1.CreateNativeAction(this) and, only when the result is non-null, writes "Channel", "ClientVCAType" and "Enabled" with Module1.SetParameter. The enum goes in cast to int, matching how SensorType is handled elsewhere. The decoder is a static FromNativeAction. It checks Module1.IsAction against GCoreActionCode.ac_SetClientVCA and returns null for any other action. It then reads the values back and copies the common properties with GetPropertiesFromNativeAction.

For edge cases: a missing int or bool parameter falls back through GetValueOrDefault, so an absent ClientVCAType becomes enum value 0 and Enabled becomes false. The parameter names must match whatever the native side expects, and that still needs checking. Any dispatcher that maps action codes to FromNativeAction probably needs a new entry. A test should cover a round trip of a populated action, keeping every field and the Properties. It should also check that decoding a native action with a different code returns null.